The up/down reordering handlers for extension categories and global function categories are hard to read. The neighbour being swapped with is held in `category2`, the loop variable over siblings is `category3`, and the temporary that holds the old sort value is `num3`. These names say nothing about their role, so anyone checking the swap logic has to trace the four near-identical blocks by hand. I want the locals in these handlers to have names that describe what they hold. Behaviour must stay exactly the same: same neighbour selection, same SortOrder swap, same saves and grid rebinding.

Both command handlers work the same way. One serves the extension category grid and the other the global function category grid. Each parses the command argument into a row index and loads the matching category collection. It then picks `p` through `GetCorrectItemIndex`. For a move up or a move down, it walks `p.Parent.Categories` looking for the entry with the same `Indent` whose index in the parent list is one less or one more than `p`'s. When it finds that entry, it swaps the two `SortOrder` values, saves both, and rebinds the grid from a fresh call to the manager. That logic appears four times, and every copy uses `category2`, `category3` and `num3`. None of those names say what the variable holds, which makes checking the swap needlessly tedious.

I'm keeping this a rename only. `category2` becomes `neighbour`, because it is the adjacent category `p` trades places with. `category3` becomes `sibling`, because it iterates the parent's children. `num3` becomes `sortOrder`, because it holds `p`'s original sort value during the swap. `p` stays as it is. Its meaning is clear from context, and renaming it would touch many more lines for little gain. I considered pulling the four blocks into one helper that takes the category, the direction, and the grid to rebind. The duplication clearly invites that. But merging them changes control flow, and this task is only about readability with no change in behaviour, so I'm leaving the structure alone for now.

The scoping needs checking. `neighbour` is declared once per method, next to `p`, with a null initialiser. The move-up and move-down branches both assign it, just as they did with `category2`. Only one branch runs per command, so a stale value can't leak between them. I also need `sortOrder` not to collide with anything. It is declared inside the `if (neighbour != null)` block in each branch, and I need to check that no other local or field named `sortOrder` in these methods would be shadowed or clash. A property named `SortOrder` exists on `Category`, but C# is case-sensitive, so that is fine. `sibling` is scoped to each `foreach`, and reusing it in separate branches is legal, exactly as `category3` was.

The edge cases don't change. If `p` is first among its siblings, no entry matches `parentIndex - 1`. `neighbour` stays null and nothing is saved or rebound. The same holds for the last entry when moving down. The `Indent` equality check still filters the match exactly as before. The comment describing the swap refers to the pair, which still reads correctly with the new names.

Nothing outside this file depends on these locals, because they are method-scoped. No other file needs to change. The grid names, the `CategoryManager` calls, and the order of the two `Save()` calls stay exactly as they are.

Ideally a test would pin the behaviour down. Moving a middle sibling up should exchange its `SortOrder` with the one directly above, and both records should be persisted. Moving the first sibling up, or the last one down, should leave every `SortOrder` unchanged. Because these handlers are tied to the grid, a manual pass through both admin grids may be the practical check: move items in each direction, including at the ends of the list.